Several projection paths have no test that checks they undo themselves, so a regression in any of them would go unnoticed. I want tests that pin down three things. With the easting-negation setting on, UTM should flip the sign of the grid easting exactly once, leave the northing alone, and the inverse should still recover the original latitude and longitude. Inverse Lambert Conformal and inverse Albers Equal Area should return the point that was projected. A topocentric projection should keep a point at the base's ellipsoidal height on the base plane height, and its inverse should restore position and height.

The existing tests in this class check forward projections against fixed coordinates, such as the UTM northing and easting already asserted there. None of them checks that an inverse gives back the input. None looks at the easting-negation setting, and none covers the topocentric projection. Those are the areas where a sign slip or a missing term can survive, because a forward-only check against a single reference value can still pass. I add three facts to the same class and reuse its helpers: OnEllipsoid builds a projection for a semi-major axis and inverse flattening, and Dms builds an angle. Judging by how longitude offsets get added to it, Dms probably returns radians.

For the UTM case I first project 52 N, 5 E on WGS 84 with ENegate off and keep the plain grid coordinates. Then I turn ENegate on through ICoordinateSystemManager, project the same point again, and require x to equal minus the plain x while y stays the same. The point of that is "negated once". If both a forward and an inverse step each applied the flag, or if it were applied twice on the way out, the sign would come back positive and the test should fail. I then clear newobs and run InverseUniversalMercator on the negated coordinates. Getting latitude and longitude back to 8 decimals shows the inverse also honours the flag. I set UseBrimetoGeodeticLibrary to false so that the in-house code path is the one under test. These settings come from DependencyManager and are probably shared between tests, so I need to check whether leaving ENegate switched on affects other tests, and reset it if so.

For Lambert I project Paris on GRS 1980 with a base parallel of 46, a central meridian of 3 and a distortion factor of 1, then invert it. For Albers I use the familiar conterminous-US parameters: standard parallels 29.5 and 45.5, origin 23 N 96 W. I pick a test point at 47 N 100 W, north of both standard parallels and west of the meridian, so that latitude and longitude both move away from the reference lines. Both round trips have to match to 9 decimals in radians, which is a few millimetres on the ground. That is strict enough to catch a truncated series or a wrong constant in the inverse. The second argument to the Albers calls is false in both directions, so forward and inverse run in the same mode.

The topocentric test puts the base at 52 N, 5 E, height 0, mapped to plane (1000, 2000, 10). The test point lies about 1 km due east on the same ellipsoidal height, with the longitude step computed from an approximate radius of the parallel. A pure tangent plane would drop such a point by about a tenth of a metre. My assertion is that z stays at 10 to 2 decimals, and that is what "keeps the height" means here. I check northing only loosely, at 0 decimals, because a 1 km step along a parallel drifts slightly north of the plane, and I only want to rule out gross errors.

After that I zero newobs and call inversetransform. Latitude and longitude must come back to 9 decimals and altitude to 3, which ties the height handling of the forward and the inverse together.

Only this test file needs to change. The tests state the intended behaviour, so if any of them fails, the fix belongs in the projection code. I would not loosen the tolerances to make a failure pass.